The proxy test window always fetches one hard-coded test address and saves proxy credentials to one hard-coded desktop folder for a single sample user. On any other machine or for any other user, the app cannot be pointed at a different address or folder without rebuilding. I want both values to come from the application's configuration so each install can set them, with sensible fallbacks when nothing is configured.

Right now MainWindow repeats the test URL literal in two places. Button_Click builds a ProxyHelper with it for the ProxySettings dialog, and btnHTTPClient_Click assigns it to _url. That handler also hard-codes _filepath to a SampleUser desktop path, which is set on the helper before CredentialsExists reloads from FileName. So the URL is duplicated, and the folder only works on a machine that has that exact user. I'll read both from ConfigurationManager.AppSettings, under proxyTestUrl and proxyCredentialsFolder, into two static fields. Each falls back with ?? to the current literal, so an app.config without the keys behaves exactly as today. That needs a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I should check. The header comment's "fixed test address" should also be reworded.

Reading the settings once into static fields keeps both handlers on the same URL, which removes the duplication. I'm leaving alone the fact that Button_Click still uses the default file folder. The existing comment already says so, and changing it is a separate decision. An empty-string setting is not null, so ?? won't replace it. Only a missing key falls back. The folder value also still needs its trailing separator, since FileName is built from FilePath. A test should confirm that a missing key yields the old defaults and that a configured key takes effect in both handlers.